The DocumentStatus business object no longer lines up with the persistence library it is built on, or with the other entity classes in the model. Its two child collections, AllowedDocumentStatuses and CrmDocuments, declare the parent direction (QueryDirection.ToParent) even though each one returns the children of a status. Its three columns are marked read-create. It also imports the FensaFen.Persistence.Entity namespace. DocumentStatus should declare its relations and column access the way the rest of the model now does, so the project builds and the status's documents and allowed statuses load correctly.

DocumentStatus exposes two ReadOnlyEntityList properties, AllowedDocumentStatuses and CrmDocuments. They are tied to the relations DocumentStatus_AllowedDocumentStatus and DocumentStatus_CrmDocument, and both RelationProperty attributes say QueryDirection.ToParent. That is the wrong direction for a collection of children. Its static EntityColumn metadata for DocumentStatusID, Code and Description passes DataSourceAccessType.ReadCreate. The file also imports FensaFen.Persistence.Entity.

The neighbouring entity classes show the same drift with other spellings. ProcedureType and ProhibitionIndicator use QueryDirection.Inverse. SpecificCircumstanceIndicator uses ToChildren. Their column access values include Default and Unknown. Those classes are being brought onto QueryDirection.ChildQuery for child collections, and onto ReadWrite or None for column access, without the Entity namespace. The new TeamDataRow in the security model also imports only FensaFen.Persistence, FensaFen.Persistence.Rdb and FensaFen.Util. So DocumentStatus probably uses names the current library no longer provides. I still need to check QueryDirection, DataSourceAccessType and the namespace list in FensaFen.Persistence to confirm ToParent, ReadCreate and the Entity namespace are really gone, and not just out of style.

I'll switch both child collections to ChildQuery, which matches what they return. I'll change the three columns to ReadWrite, the value ProcedureType gets. I'll also drop the unused using.

ReadWrite is looser than ReadCreate. Code and Description become updatable after insert, and so does the key column DocumentStatusID, which is flagged as primary key in the EntityColumn arguments. I need to check that the persistence layer, or the DocumentStatus setters, still stops a saved row's key from being rewritten. Otherwise this change silently opens that up. If reference data like this should stay fixed after creation, that rule may have to live elsewhere.

Other generated classes in the model probably carry the same stale values. They need a search for ToParent, Inverse, ToChildren, ReadCreate, Default and Unknown.

A test should compile the model assembly. It should then use reflection to check that every RelationProperty on a ReadOnlyEntityList property uses ChildQuery. It should also load a DocumentStatus that has related CrmDocument and AllowedDocumentStatus rows, and check that both collections return exactly the rows whose foreign key matches DocumentStatusID. That check shows the direction is right at run time, not only at compile time.